The "synthesize" button on the scroll info frame is meant to open the artifact synthesis frame (606) with the scroll's synthesis target already selected. Today it writes to a field the synthesis frame does not read, so the wrong artifact shows, or nothing does.

The button handler looks up the scroll config for `ScrollShowInfoFrame._updateShowArtifact.gid` and writes its `synthesisArt` into `ArtifactSynthesisFrameWrapper.artId`. It then deactivates 607 and activates 606. Other code around the same frame uses differently named fields: the newbie-guide path, the artifact info frame's `OnGoToCompose` and the frame's `DeActive` reset write them, and `LootArtifactItem` reads one. The wrapper, though, keeps a single static that `RefreshUIData` matches against the gid of each combinable artifact. That static is `selectedArtifactGid`. All callers have to agree on that one field. Adding an alias here would not help, so I point this handler at it too and keep the deactivate-then-activate order unchanged.

There are edge cases. If `synthesisArt` names an artifact that has no `synConf` entries, no row matches and the frame falls back to the first row. Closing the frame resets the field to 0, so stale selections do not carry over. The handler is still valid only for scroll items, because `GetScrollConf` is used; the button stays hidden for everything else. A test should check that opening from a scroll selects the row whose gid equals that scroll's `synthesisArt`.